The trail object's Start and Update methods set and shrink the scale and fade the alpha in a hard-to-read way. Each axis gets its own read of localScale, its own temporary with a meaningless name like a, b or e, and its own write-back. The alpha fade does the same on the material colour. The screen fade code elsewhere has the same pattern. I want these methods rewritten so they are short and readable. Behaviour must stay exactly the same: same starting scale and alpha, same shrink and fade rates per second, same removal condition.

Right now RRastro.Start sets the uniform starting scale in three separate round trips. For each axis it reads transform.localScale into a temporary, sets one component to escala_inicial, and assigns the vector back. That is three reads and three writes of the transform, with six single-letter locals. Update does the same to subtract 0.15f * Time.deltaTime from x, y and z, then does a similar round trip on renderer.material.color to lower alpha by 0.2f * Time.deltaTime. None of this is wrong, since Vector3 and Color are structs and must be copied, changed and written back. It is just noisy, and the names a through j say nothing about intent.

My plan is to read localScale once into a local named escala, change all three components, and write it back once. Alpha gets the same treatment with a local named cor. I am keeping the per-axis form rather than using Vector3.one * escala_inicial or subtracting a uniform vector. Per-axis is closest to the current statements and makes it obvious the values match. It also keeps the diff small.

The semantics do match. In Update, each axis was computed from a fresh read of localScale, but the earlier writes had only changed other components. So reading once gives the same starting values for every axis. Time.deltaTime does not change within a frame, so the three subtractions use the same value. The removal check still reads this.transform.localScale.x and this.renderer.material.color.a after the writes, so it sees the updated values as before. Start still sets the colour to half alpha through SetColor("_Color", ...) afterward, unchanged.

The same cleanup goes into the fade handling in RGlobais, on fade.guiTexture.color in the fade-in branch and in fade_out. That keeps the idiom consistent across the project. A test should check two things. First, that after Start the scale equals escala_inicial on all three axes and alpha is 0.5. Second, that after one Update with a known deltaTime, each axis dropped by 0.15 times it and alpha by 0.2 times it. Destruction should still happen when scale x or alpha reaches zero or below.